In the push extension bindings, the managed `IPushMessageInterface` declaration sits in the same source file as its invoker class. The bindings are being reorganised while new SDK types (push manager, services, message classes) are bound, and the interface needs to be declared in exactly one place. Two declarations would give duplicate members or duplicate registrations. The wanted result is a file that holds only the invoker. The public interface must keep the same name, namespace, Java registration and three methods: `ExecuteAction`, `ParseAction` and `PrepareExecuteAction`. Existing consumers and Java callbacks should keep working unchanged.

Right now this file opens the `Com.Valbedor.Push.Extension.Mod` namespace and declares `IPushMessageInterface` as a partial interface deriving from `IJavaObject`. It is registered against `com/valbedor/push/extension/mod/PushMessageInterface` with `IPushMessageInterfaceInvoker` as its invoker. It has three registered methods. `executeAction` takes a `PushTaskBean` and a `BaseActionBean` and returns a bool. `parseAction` takes a `JSONObject` and returns a nullable `BaseActionBean`. `prepareExecuteAction` returns `PushMessageInterfaceActionPrepareState`. Right after it, the same file declares the internal `IPushMessageInterfaceInvoker`, which extends `Java.Lang.Object` and implements the interface.

The need is structural. The bindings are being laid out so that each bound type has its own source, and new SDK bindings such as `PushManager`, `GTIntentService`, `PushService` and `GTCmdMessage` arrive in their own files. The interface is `partial`, so a second declaration elsewhere would not fail as a duplicate type. It would fail on the three methods, which would be declared twice, and the `Register` attribute would be applied twice. So the interface has to exist exactly once. I am removing it from here and leaving only the invoker.

I could instead keep the interface here and put the invoker elsewhere. That would move more code, since the invoker carries all the handler and delegate plumbing. The interface is the smaller, purely declarative piece, so moving it is the cheaper split. I also will not delete it outright. The invoker still implements `IPushMessageInterface`, so the interface must still be defined somewhere in the same namespace, probably in its own file. I need to confirm that file exists and is compiled into the project before dropping it here.

The details to preserve are easy to break. The relocated declaration must keep every `Register` string exactly, including the JNI signatures. It must keep the handler connector strings, which name `Com.Valbedor.Push.Extension.Mod.IPushMessageInterfaceInvoker, com.lorleto.obrelin.3.1.1.0`. If the assembly name or the invoker's type name drifts, Java-to-managed dispatch will fail at runtime rather than at compile time. The nullability annotations must also stay: `ParseAction` has a nullable parameter and a nullable return, while the other two methods do not. Dropping the interface leaves an empty line after the namespace brace, which is cosmetic.

For verification, the project has to build with no duplicate-member errors. Reflection over the assembly should find exactly one `IPushMessageInterface`, with the three members and the expected `Register` attributes. `IPushMessageInterfaceInvoker` should still implement it. A runtime check on a device could wrap a Java implementation and call `ParseAction` and `ExecuteAction` through the invoker. That would confirm the connector strings still resolve.